Many forms bind their DataGrid the same way: a DataView that adds no new row, which works around Mono's DataGrid failing when a grid bound to an empty table, or left unbound, gets focus and loses it. Each form repeats this workaround in its own copy. It should live in one shared place, so that every grid, including the invoice grid, gets it the same way.

Right now the invoice form sets DataGrid1.DataSource to a new DataView over dt with AllowNew set to False, written out inline. Many other forms do the same thing: employees, products, contract balances, the sales reports and others. frmContractsNew already has a private bindGrid helper for it, with a comment saying why: Mono's DataGrid fails when a grid bound to an empty table, or left unbound, gets the focus and loses it. Since every form needs this guard, I'd rather not keep the reason in a few forms and the bare line everywhere else. So I'm making one shared BindGrid(grid, table) and calling it here and in the other forms. frmContractsNew then uses it and drops its private copy.

The behaviour must not change, and the helper has to keep handing back a DataView. frmContractsNew casts DataGrid1.DataSource to DataView to read Count, so a plain table would break that cast. A test should check that after binding, the source is a DataView with AllowNew False, and that an empty invoice table still binds without trouble.